Under Mono the spec editor loses track of what is selected. After a list is reset, or after an item is removed or added, the combo and list boxes often show nothing selected even though their lists have a current item. The first eline or doc spec added to a new profile does not list its fields. Editing a spec field's position does not refresh the display. The editor should behave on Mono as it does on .NET: the current profile, eline, doc spec, field and encoding stay selected and shown after every edit, and a new profile can take its first eline and doc spec, save them, and be removed cleanly.

The form drives everything through chained BindingSources. docProfilesBindingSource feeds eLinesBindingSource and docSpecsbindingSource, which feed the field sources, and the selection handlers fill CurrentProfile, CurrentEline, CurrentSpecField and the rest. On .NET, a reset or a RemoveCurrent leaves the bound ComboBox or ListBox on the source's Position. Under Mono, a bound list of two or more items loses its selection when it is reset or changed, and nothing gets selected again. The handlers that depend on SelectedItem then see nothing, and the Current* fields go stale.

I want one small helper rather than separate workarounds in each handler. It takes a set of ListControls and sets each SelectedIndex to the Position of the BindingSource bound as its DataSource. Setting SelectedIndex also fires the control's selection handler, so the dependent state is rebuilt the normal way. I call it after every place that resets or mutates a bound list, except the eline and doc spec adds, which set SelectedItem to the new item directly. That covers loading the profiles, removing a profile, eline, doc spec or spec field, and the eField resets after adding or removing fields and changing a default field. It also covers the SynEncodings add and remove. In docProfilesComboBox's selection handler, I re-point eLinesComboBox and DocSpecsComboBox once the profile's child lists are bound. The helper casts DataSource straight to BindingSource, which holds for every control I pass to it.

A second Mono difference is that adding the first item to an empty list raises no CurrentChanged. Because of this, the first eline of a profile never shows its fields, and a spec's first field never runs Handle_Controls_Access. After those Adds I call ResetBindings(false), which does raise it. ResetCurrentItem after moving a spec field refreshes neither the boxes nor the selected value on Mono. I replace it with a full ResetBindings(false) and then point docFieldsListBox back at the field.

A newly added profile can have DocSpecs set to null. docSpecsbindingSource then has nothing to bind to, so an added doc spec does not go into the profile. When the list is null, I give the profile an empty List<DocSpec> and re-run docProfilesBindingSource_CurrentChanged to rebuild the chains before adding. I could instead initialise DocSpecs wherever profiles are created. That touches the profile class and the loading code, though, and this keeps the fix at the point of use. The elines path probably does not have the same null problem, but I still need to check that.

Edge cases: with zero or one item, Mono does not drop the selection, and Position is then -1 or 0, so setting SelectedIndex is harmless. Setting it fires handlers that may show dialogs or update data, so each call has to come after the source is in a consistent state. That is why the Remove_profile call follows RemoveCurrent, and why the eLines call in the profile handler follows the rebinding.

The test helper needs a way to add extra profiles to the XML, and the add-profile test should walk the whole path. It adds profile 7, adds an eline and checks that it is CurrentEline and that eFieldsListBox lists fields 1, 5, 4, 2, copied from profile zero. It adds a doc spec and checks that it is CurrentDocSpec with fields 1 and 5. It saves and reloads the file, checking for id 7, four eline fields and two spec fields. Finally it removes the profile, and profile zero's elines should stay intact and selected.